The panel's Harmony patch priorities are bare numbers (800 and 0), so a reader can't tell that they mean "run first" and "run last." The ordering around the fitter patch should be stated by name, with the patch order and behaviour left exactly as they are.

Right now `Render` is a postfix on `fetch` with priority 800 and `before` `FitterGuid`. `Fit` is a second postfix with priority 0 and `after` `FitterGuid`. The comment above says `Fit` runs last so that its layout replaces whatever the fitter did. In Harmony, `Priority.First` is 800 and `Priority.Last` is 0. The numbers already carry that meaning, but only if the reader knows the constants. Using the named constants keeps the same values, so the order does not change.

I am keeping the explicit priorities rather than relying only on the `before`/`after` lists. Those lists order these patches against the fitter alone. The priority still decides where they sit among any other postfixes on `fetch`.

The same cleanup applies elsewhere. `ShopUpgradeFilter`'s finalizer uses 800, although its comment already says it runs at First priority. `HostRules` compares `handling[i]` to a bare 3 where it means `UpgradeHandling.Consumable`.

A test should pin down that the patch info for `fetch` still shows `Render` before the fitter at priority 800, and `Fit` after it at priority 0.